UpdateRecord reports success even when the customer isn't in the table or the database rejects the save, so callers can't tell whether anything changed. DeleteRecord fails when the customer is already gone. Both should return false when the row isn't updated or deleted.

Right now UpdateRecord looks up the original with TryGetObjectByKey and applies the property changes only if it is found. It still calls SaveChanges, swallows any exception into an unused message, and always returns true. A missing key and a failed save are both reported as success. DeleteRecord passes whatever FirstOrDefault returns straight to DeleteObject. When no customer matches, that value is null, and the call probably throws instead of returning false.

I'll keep the bool contract rather than let exceptions escape, because callers already branch on the result. UpdateRecord gets a status flag. It is set true only after ApplyPropertyChanges runs and reset to false in the catch, so a save the database refuses after a successful apply still returns false. DeleteRecord returns false on a null customer, and it disposes the context before returning.

Tests should pin down three cases. Updating a customer with key 0 that isn't in the table returns false. Updating with a first name containing a null character that the database refuses returns false. Deleting a customer that was just deleted returns false.